The "<tree> Media" folder path, built from the tree file name, is worked out separately in more than one place. The code that builds a SQLite command with positional @p0, @p1 … parameters is also copied across several data classes. These copies can drift apart. Each rule should be defined once and used everywhere, with no change in behaviour.

In this class, MediaDirectory builds its path itself. It takes the full path of FileName, goes to its directory and appends the file name without extension plus " Media". The FTW import's scrapbook code repeats that expression. Command creates a SQLiteCommand on _storage.Connection with _transaction and adds each arg as "@p" + i. The other SQLite storage classes copy the same loop, just without a transaction. I'll move the media path into FTM.Shared.FileUtils, beside GetFileName, so import and data both use it. The command builder goes into a small internal helper in FTM.Data.DB.SQLite that takes an optional transaction. That way this class passes _transaction and the other callers pass nothing. With Path no longer used here, the System.IO import can go.

Behaviour has to stay identical. The parameter names stay @p0 upward. The transaction is still attached when it is set. A relative tree path still resolves against the current directory. A test should check that MediaDirectory still gives "<dir>/<name> Media" for a relative tree file. It should also check that parameterised queries inside a transaction still run.